When a GRV is received against a purchase order, any non-stock or capital expense lines on it never reach the general ledger. Expense journals are also referenced by invoice number alone, so they cannot be traced to a supplier. Both should post and carry the supplier, like other supplier documents.

Right now, when `poId` is set, the save path records `ResultPurchaseOrderId`, shows a status, calls `DialogCloseHelper.Close(this, true)` and returns. The block that builds the `EXP-` journal for `_expenseLines` sits after that branch, so PO-linked receipts silently skip it. I will remove the early close and return so the PO case falls through to the same expense posting as a standalone GRV. I still need to check that the later path closes the dialog with a true result, so callers keep getting the PO id. The PO-specific status message will now be overwritten by the generic one, which I can accept.

The expense journal `Reference` becomes `EXP|SUP:{code}|REF:{reference}`, using the trimmed `SupplierCode`. This matches the format SupplierExpensesWindow, DebitNoteWindow and the new credit-note posting use, so supplier-level accounts payable can be found by reference. Those grids take the text after the last `REF:`, so they still show the bare number. I need to confirm that `supplier` is always non-null at this point. A test should check that a PO receipt with expense lines posts a balanced journal with the tagged reference, and that the dialog still returns the PO id.